The scan-to-print form still refers to the old ODBC data-source entity, the old shipment-status values and the printed-flag options kept on WaybillService. The rest of the application now works with the shared ClickToShip library's entities and enums, so this form no longer fits and probably does not build. It should use the shared definitions while behaving exactly as before: it still confirms that the template's ODBC data source exists, still previews only NEW shipments when preview is ticked, and still marks the waybill as printed once printing ends.

In PerformExternalSource the form keeps the result of Manager.GetUserDSNList in an array of Elsazo.ClientApps.Lib.ODBC.Entities.DataSourceName. It then walks that array and compares each Name, trimmed and upper-cased, with the template's FileName. Later code compares _Waybill.Shpt_Status with ShipmentStatusOptions.NEW to decide whether to open ShipmentEntryForm for a preview. After printing, it sets PrintedFlag to WaybillService.PrintedFlagOptions.AYES before saving. Other forms, such as ShipmentEntryForm and BaseImportForm, are moving to [Lib].Enums and the ClickToShip.Lib entities, so these three references are probably the ones still tied to the old definitions.

I'll swap the types in place: the array and loop variable become ClickToShip.Lib.Entities.DataSourceName, the status check uses [Lib].Enums.WaybillStatus.New, and the flag uses [Lib].Enums.PrintedFlag.Printed. I could add import aliases or small adapters that keep the old names working. I'd rather not, because that leaves two sets of definitions for the same values and hides which one the form really depends on. The DSN comparison, the Nothing check on the list and the flow around them stay as they are.

Some things still need a look. GetUserDSNList must now return the new entity type, or the assignment will not compile. WaybillStatus.New must stand for the same stored value that ShipmentStatusOptions.NEW did, and PrintedFlag.Printed the same as AYES. If they don't, saved waybills will carry a different flag, or the preview rule will silently change. Tests should cover four cases. A NEW waybill with preview ticked opens the entry form. A waybill with another status prints directly. After printing, the saved record holds the Printed flag. A DSN named " Orders " still matches a template whose FileName is "ORDERS".